When locking a material fails partway (the shader path can't be found, the source or an include can't be read, interpolator checks or later writes error out), the editor's current culture stays switched to the invariant culture. Only a successful lock puts it back. Users with comma-decimal locales then see number formatting and parsing change across the rest of the Unity editor session after a single failed lock. Every exit from the locking routine, success or failure, should leave the editor's culture exactly as it found it.

Near the top of the baking routine I save CultureInfo.CurrentCulture into prev_culture and switch to CultureInfo.InvariantCulture, so that the "F8" formatting writes '.' into shader code. The comment there says the culture is restored before a successful return, and that is the whole problem. Each `return false` path except the did_error one shows its dialog, calls write_path_to_material_to_console and leaves. These include a missing shader path, an unreadable shader source, the two error checks, an unreadable include file, did_error from figure_out_used_interpolators, and the two catch blocks near the end. None of them undo the culture switch, so the invariant culture leaks into the rest of the editor.

A try/finally around the whole body would be the general fix. But the method is long and already contains its own try/catch blocks, and wrapping it means re-indenting and reshaping a lot of unrelated code. I'd rather keep the change small and match the style of the success path: I restore prev_culture on the line just before each `return false`, after the dialog and console logging, so those messages still format the way they do today. The two catch blocks that return false get the same line, after Debug.LogException, which covers the caught-exception exits. I'll update the comment to say the culture is restored before every return. I'll also go over the method once more for any early return I miss. A new return added later will need the same line, which is the cost of not using finally.

A test should set CurrentCulture to a comma-decimal culture, run bake_shader through reflection on a material that reaches one of the failure paths, and assert the culture afterwards equals the one set beforehand. A second case should check that a successful bake still restores it, and that the baked shader text uses '.' decimals.